The copy constructor of Graph names its parameter `rep`, which says nothing about its role. A reader has to work out that it is the graph being copied from. The parameter should have a name that plainly marks it as the source of the copy, with no change in behaviour.

The `Graph(Graph rep)` constructor copies Type, Left, Top, Width, Height, Text, DrawsTitle, DrawsLegend, DrawsXAxis and DrawsYAxis from the argument onto the new instance. The XML comment above it warns that any property added to Graph must also be copied here. That makes this constructor something people will come back to and edit. The name `rep` is unclear; it could be read as "representation" or "replica", and neither says which side of the copy it is. I am renaming it to `src` so each assignment reads as "this property equals the source's property".

This is a pure rename. The set of copied properties stays exactly the same, so behaviour doesn't change. Callers pass the argument by position, so they are probably unaffected. I should still search for named-argument uses such as `rep:` and for doc references to that name, since those would break or go stale. No new test is needed, though any existing copy test should still pass unchanged.